Solids that put a vertex at the origin, such as the base centre of a shape built upward along +Z, get an undefined normal for that vertex. This breaks lighting there. That vertex should get a sensible normal, pointing down, so the solid renders correctly.

Right now SetVertex sets each normal by normalizing the vertex position, on the idea that normals point from the origin out to the vertex. For a vertex exactly at the origin this means normalizing a zero vector. The existing comment already says the result is undefined. In OpenTK it probably comes out as NaN components, which then poison lighting for every face that shares that vertex.

I can't patch this at render time, so I'll special-case it inside SetVertex. When pos equals Vector3.Zero, the normal becomes -UnitZ. The reason is that in these solids the origin vertex is the base centre, and the solid rises along +Z, so the base faces down. This rests on that convention. Any solid that puts the origin somewhere other than its base would get a misleading normal, so the other solids using SetVertex still need a look. The check is an exact equality, so vertices that are only near the origin still normalize as before. A test should pin down that SetVertex(i, 0, 0, 0) yields Normal (0, 0, -1) with no NaN, and that a nonzero vertex still gets its normalized position.